Station and route indices in Destination are encoded by adding a flag value that appears as the bare literal 0x4000. Elsewhere the same value is written as 16384, with 16383 used as its mask, so it is hard to see that these numbers all mean the same thing. The local offset variables in the lookup and register code have short, cryptic names (bx, by, bzx, brx) that differ between the two routines. The public method renewBlockDestiantion is also misspelled. I want this cleaned up so the encoding reads consistently across the codebase, without any change in behaviour.

Destination stores shape coordinates in m_swaP with four shorts per entry and transfer indices in m_swaT with eight shorts per entry. The search routine computes its offsets as bx and by. The registration routine computes the same two offsets but calls them bzx and brx. They are the same quantities, i*4 into the coordinate array and i*8 into the transfer array, so I give them one name in both places: addrP and addrT, after the arrays they index. Transfer has the same pattern with its route array, so there I use addrP and addrR. The loop bodies stay as they are. Only the names change, and the comparisons, including the check that stops at n == 8 or at a negative sentinel, keep their current logic.

getStationIndex subtracts 0x4000 from the route index that Transfer.getRI returns. Transfer's removeRoute and its station-removal scan use 0x4000 as a boundary. Traveler and Train_rs write the same value as 16384, and as 16383 when they mask it off with &. I would rather refer to named constants on Rail than keep the literals or add a local constant to each class. Rail is the class that owns this encoding, and Train_rs already passes these values into Rail methods. So I use Rail.LFC0000 for the flag and Rail.IFC for the mask. I still need to confirm they equal 0x4000 and 0x3FFF. If they don't, every subtraction and XOR would silently shift. Traveler and Train_rs also have some local names that hide meaning. In takeTrain, ri/hi/di become fs/ts/ci. In Train_rs, getRCY's parameter is an rs index rather than a rail index, so I rename it to rs. I change these while I'm in those files.

renewBlockDestiantion is public and static, so renaming it to renewBlockDestination breaks every caller. I need to search the project for the misspelled name and update each call site in the same change. C# will flag any caller I miss as a compile error, but reflection or string-based lookups would not be caught, so I check for those too.

A test should pin down behaviour that must stay the same. Registering a destination and then searching with the same coordinates and transfer array should return the same index as before, both with a null transfer array and with a full eight-entry one. getStationIndex for a known route should return the same station index as before. The build should also show that no references to the old method name remain.